AudioFileManager has two problems. Its log messages are labelled as coming from LevelStatus, which misleads anyone reading the logs. The static GetAudioSource lookup also throws when no manager with the given name exists. Log entries should carry the right class name, and a lookup with an unknown name should return no audio source instead of crashing the caller.

The static logger field is built with typeof(LevelStatus). That looks like a copy-paste slip, and it means every log line from this class is tagged with the wrong type. I will pass typeof(AudioFileManager) instead. In GetAudioSource, GetInstanceByName(afmName) can probably return null when no instance has that name. The code then calls afm.GetFile(audioFileID) right away, so it throws a NullReferenceException.

I could throw a clearer exception or log the miss. But callers asking for a sound most likely just want nothing to play, so a conditional return of null fits best and keeps the signature the same. Callers then have to cope with a null AudioSource, and I still need to check how each call site uses the result. The audioFileID contract stays as documented; a bad index on a real manager is not in scope here. A test should check that an unknown afmName returns null and that a known one still returns the file.